The club-based program appears under two different names. In some places it is "Pelvevex" and in the picture-upload path it is a separate home-services check. These should all use the one program type, ElroTo, so the club-routed builds pick the "Club/" endpoints the same way everywhere. Right now the names drift, and the routing decisions are hard to trust or keep consistent.

Right now GetClubProductsResponse starts with LANRINIABaseURL plus "Store/". It switches to "Club/" only when appCurrentProgram equals appProgramType.Pelvevex. GetServerResponse also checks Pelvevex, and its comments name Pelvevex as the program that sends "store=". The schedule-picture code in another place decides between Club/ServiceSchedule and Store/LeaseSchedule with a different test, AppProgramTypes.HOMESERVICES. So one club-based program is identified two ways. I am settling on CoreAppData.appProgramType.ElroTo as the single identifier. That means the comparisons and comments here switch from Pelvevex to ElroTo, and the picture URL check moves onto the same enum.

Keeping the enum comparison in place is simpler than adding a helper such as "usesClubRoutes". It keeps each call site readable, and the change stays a rename with no change in behaviour. The enum member itself probably needs renaming in CoreAppData, and any other references to Pelvevex or HOMESERVICES still need a look so nothing stops compiling. In GetServerResponse the ElroTo branch builds exactly the same "store=" string as the default, and I am leaving that logic untouched. A test should pin down that with ElroTo selected, the products URL uses "Club/" and the schedule-picture URL uses "Club/…/ServiceSchedule/Picture". With other programs, both should stay on "Store/".